When a scenario run stops at a failing command, the scenario editor and manager do not show why. A SET on a calculated variable should make the command and the scenario read as a solver error. A command whose variable or unit no longer exists should make both read as a parser error, with the scenario's run state showing that error.

The server's command error enum has its own numbers for three entries: SolverError is 128, SemanticTestError is 2048 and InputError is 8192. These probably do not line up with the solver's flags that the client reads, so a failed command never shows up as a solver or parser error on the client. I will align them with the solver. SolverError and SemanticTestError both become 8, the solver's SolverError. InputError becomes 16, the solver's ParserError, which is the same value as the existing Error. Giving entries the same value is already normal in this enum (NoErrors, and the two entries at 4). I still need to check that no switch lists both members of an aliased pair, because that would stop compiling. I also need to check that nothing tests them as separate bits, since OR-ing SemanticTestError with SolverError now gives a single flag. SolutionError stays at 16384.

Two other changes are needed. The client needs a ParserError run state. SetSolverError must raise the command's Revision when the error flag changes, so the command is sent to the clients again. Two tests should pin this down. The first sets a calculated outlet pressure and checks that the command and scenario read IsSolverError, the scenario reaches Ran, and the later command did not run (the outlet pressure stays 550). The second runs a command on a deleted model and checks that both read IsParserError and the run state is ParserError.